Recording in stereo (or any multi-channel format) loses audio. The native callback stores only part of each buffer it receives, so captured audio comes out truncated and garbled. Every channel's samples for each frame should be captured, so multi-channel recordings play back correctly.

The Callback runs on a native thread and receives framesPerBuffer frames. Right now it allocates a short array of exactly framesPerBuffer elements, copies that many 16-bit values out of the native buffer, converts them with Converters.ToByteArray, and writes them to _stream. A frame holds one sample per channel, though. With more than one channel the native buffer holds framesPerBuffer times the channel count samples, and we only take the first fraction of it. Mono works only by coincidence.

The fix is to size the array by framesPerBuffer multiplied by this.WaveFormat.Channels. Marshal.Copy already uses data.Length, so the copy length follows the array size. The early return when framesPerBuffer is zero or less still applies. The Reset/Set bracket around _callback_canDispose stays as it is. The doc comment should say "frames" rather than "samples". I still need to check that WaveFormat is set before recording starts, so the callback never reads it while it is null. A test should feed a known interleaved stereo buffer and assert that the stream receives framesPerBuffer × 2 × 2 bytes, in the same order as the input.